When the ETW elevation host stops or its lifetime ends, EtwCollectorHost marks itself unavailable, but its "host is running" state can still read true. Anything watching that state keeps treating a lost host as running a collector. Losing the host should also clear that running state.

Today the constructor creates IsAvailable as true. Terminating the lifetime sets it to false, and a reported host stop also sets it to false. myHostIsRunning is tracked separately, and nothing ties it to availability. So once the host is lost, the running flag can stay true. A host that is gone cannot be running a collector, so the two flags should never show unavailable-but-running.

I could clear myHostIsRunning by hand in each place that flips IsAvailable, meaning the stop handler and the OnTermination callback. But one subscription on IsAvailable.Change, advised on the same lifetime, covers every current path and any future one. It clears myHostIsRunning whenever the new value is false and does nothing on true. Nothing sets IsAvailable back to true, so that branch should not occur. I still need to check that myHostIsRunning is initialised before this subscription runs. I also need to check what happens at termination, since the OnTermination callback and the advise share one lifetime, and the ordering decides whether the change still reaches the handler. I'll update the class summary to mention this.

A test should report the host stopped, then expect both IsAvailable and HostIsRunning to be false. A second test should end the lifetime and check the same.